When a contract is copied with tree pricing turned on, the new contract's Balance and DocTotal don't match the line prices. Parent item prices get recalculated from their components, but the totals keep the pre-recalculation amounts. The copied contract's totals should reflect the final line values.

Right now, after the loop that creates the contract lines, the copy sets contract.Balance and contract.DocTotal to the sum of each line's LineTotalBalance. Only after that, when admSetting.TreePricOn is tYes, does it call CalcPriceUnitForTreeProductLineOfDocumentImport. That call recalculates parent prices from their components and probably changes those lines' LineTotalBalance. The header totals are therefore computed from stale values. I'll move the summation below the tree-pricing call so it always reads the final line totals. Correcting the totals inside the tree-pricing method would be the other option, but it would couple that method to header fields. A single sum at the end is simpler.

With tree pricing off, the order makes no difference and the result is the same. With no selected lines, both totals stay zero. Balance and DocTotal still start equal. A test should copy a contract that has a tree product with tree pricing enabled and assert that DocTotal and Balance equal the sum of the recalculated line totals.